The main menu tests cover championships only partly. They check that the second cup starts locked, but not that it unlocks once the first cup is finished. They also never check that a championship the player has already started resumes at its next track. Both are progression rules that players depend on. Menu tests should pin both down, so that a regression in unlocking or in resuming a championship fails the suite instead of reaching players.

Today the championship test opens the mode screen and asserts that the lock icon on RaceItemController index 1 is active. It then taps into the detail screen, browses tracks and starts a race. Nothing checks the other side of the rule. I want to set ChampionShipData[0].IsFinished on the player data, reopen the screen with OnChampionBtnclicked, and assert that the same lock icon is now inactive. Doing it inside the existing test keeps one flow that goes from locked to unlocked without extra setup. Reopening the screen matters, because the lock state is probably computed when the list is built, not live.

Resuming deserves its own test. I set ChampionShipData[0].currentTrack to 1 and open the championship list. I'm not sure whether tapping RaceItemController#1 opens that entry's detail screen, since the unlock test above only ever touches index 1. I need to check how the list lines up with ChampionShipData before I rely on it. On the detail screen, Menu<MenuChampionShipDetail>().btnContinue should be active. OnContinuebtnClicked should load ActionPhase with LevelLoadManager.Instance.championShip.currentTrack equal to 1. That pins both parts: the button appears, and it starts at the saved track, not track 0. In a related change the scene builder's fake Sprite[] fields grow from three to four entries, and the race tests add a best-time check, so those fixtures need to match.